Deserializing a JSON array of flag names, such as ["Walls","Roofs"], into a [Flags] enum member produces a plain int, not a value of the enum. This breaks members whose enum has a long underlying type. The combined flags should come back as a value of the target enum, whatever its underlying type.

Today the array branch keeps the string items whose names exactly match a declared name and parses each with Enum.Parse. It then folds them with Aggregate(0, current | (int)el). That cast unboxes, so it only works when the enum's underlying type is int. With an enum declared as ": long" the unbox throws. Even when the cast works, the result is a boxed int and not the enum, so the member assignment probably fails, or at best depends on some later conversion I still need to check.

I'd rather convert each parsed value with Convert.ToInt64, which accepts any underlying integral type, and aggregate as a long starting from 0L. Enum.ToObject(t, ...) then turns the result back into a value of t. Non-string items and unmatched names stay ignored, and an empty match gives the zero value as the enum. A ulong enum with its top bit set would go out of range in ToInt64, and I'm not handling that here. A test should check that a long-backed flags enum read from ["Walls","Roofs"] equals Walls | Roofs.